Consecutive calls through the time-and-attendance REST client send the wrong bodies. Every call shares one request object, and each call's body parameter stays on it after the call finishes. A later POST, PUT or DELETE on the same instance therefore carries earlier payloads along with its own. Each call should send only the data it was given, so that records are not posted twice or updated with stale data.

Every operation here sets Resource and Method on the shared _request and adds the result of CreateParameter. This covers the synchronous DELETE, the two POST variants, PUT and the two fire-and-forget PostAsync overloads. None of them ever takes that parameter off again. The request is built once so that the constructor's headers go out on every call, so the body parameters pile up from call to call. RestSharp probably also leaves the Body it serialised from the parameter set on the request. So removing the parameter alone may not be enough, and I also clear Body.

A fresh RestRequest per call would isolate calls cleanly, but it would mean copying the constructor's headers into every request and reworking the whole class. Keeping the shared request and cleaning it up right after execution is a small change in every method. The wrapper in the other project follows the same pattern, so the two stay consistent. In Delete I need to capture the response in a variable first, so the cleanup runs before the status check and its possible throw. In the two POST methods and PUT the cleanup goes before ValidateResponseStatus for the same reason.

The async methods need a closer look. The cleanup runs as soon as ExecuteAsync returns. I believe RestSharp builds the outgoing request before it hands off, but I still need to confirm that. Calls running at the same time on one instance still share state, and this change does not address that. A test should post two different payloads in a row and check that the second request body holds only the second payload. It should also check that a Delete following a Post sends no leftover body.